The demo form's random-cursor button draws from the _BarberPole slot. The demo's load handler also adds the barber and drum animations, plus an optional dinosaur.ani file, to that same slot. As a result, the button only picks among those few images, and the barber-pole slot no longer means just the barber pole. The random button should draw from the library's random busy-cursor pool, with the demo's extra animations added to it. The _BarberPole slot should be left alone.

Right now Form1_Load calls InitCursor_X on _BarberPole and then registers the barber and drum resources and dinosaur.ani under that slot. btnRandom_Click asks GetCursor(_BarberPole) for its cursor. This reuses a named, single-purpose slot as the random pool, so the demo teaches the wrong pattern. The random button also never sees the library's own busy animations. The enum has a dedicated _X_Random_Busy slot that reads as the pool intended for this. I expect InitCursor_X on it to seed the library's built-in animations (the new comment will say seven; I should confirm that count in InitCursor_X). Later SetCursor calls should then append to the pool rather than replace it.

So I keep the same sequence of calls and point all four SetCursor and InitCursor_X calls at _X_Random_Busy. I also change btnRandom_Click to read from that slot, and I rewrite the comments to describe the pool. I could add a new pool or leave _BarberPole and change only the button. Both are worse: the first duplicates what the library already offers, and the second leaves the handler and the registrations disagreeing. The order still matters, because init must run before the additions or it would probably discard them.

For edge cases, dinosaur.ani may be absent, and that call is already flagged as failing without it. The other tests suggest an unknown or blank name leaves a slot unchanged, so the pool should stay usable. A test could show the form, click btnRandom, and assert the cursor is non-null and not Cursors.Default. It could also check that GetCursor(_BarberPole) is untouched by Form1_Load.